When the weighing system loads a work order's formula entries, each row carries the set weight as SetValue and OriginalWeight but leaves Weight unfilled. Code that reads a row's Weight, including the new reporting of the material currently being weighed and its set weight to MES, therefore gets nothing useful. Each loaded entry should carry its formula material weight in Weight as well.

The query joins WorkOrder, Formula and FormulaEntry, plus PartName and PartClass for the material, and projects e.MaterialWeight twice: as SetValue and as OriginalWeight. The row model it fills probably also has a Weight property, and because nothing in the select is aliased Weight, that column stays at its default after mapping. The scale code that starts a new material reports a MaterialWeight to MES. Where that value comes from still needs a look, but it is probably the entry's Weight, so today it would arrive empty or zero.

The smallest fix is to project e.MaterialWeight once more, aliased Weight, beside the existing aliases. This keeps SetValue and OriginalWeight exactly as they are, and it avoids changing callers or the mapper. I place it inline so column order stays readable.

I need to confirm that the model really has a Weight property of a compatible decimal type. I also need to check whether any consumer fills Weight itself later, for example with an adjusted value, and would now see it pre-filled. A test should load a work order and assert that Weight equals SetValue and OriginalWeight for every entry.